Calling Start_AR before the AR prefab has finished loading (before Init_AR completes) gives the target the wrong camera: the callback does not get the render camera, or the setup breaks. Start_AR should work in either order and always report the "RenderCamera" transform.

Right now, once ARManager instantiates the AR item prefab, it calls imageTarget.InitTarget at once and passes renderCamera.transform. Only after that does it start the StartBuild coroutine. StartBuild loops until easyAr is non-null and initialized is true. The render camera is probably assigned while the AR prefab loads during Init_AR. So if Start_AR runs first, renderCamera is still unset when InitTarget reads it. That most likely throws, or hands a stale reference to the callbacks.

I will not add a separate wait or null check around InitTarget. Instead I will pass the InitTarget call into StartBuild as an action and run it right after the wait loop, before easyAr is activated. StartBuild already waits for exactly the condition I need, so this keeps the ordering in one place. Other callers of StartBuild, if there are any, still need a look. The test should create a Main Camera, ResourceManager and ARManager, broadcast Start_AR before Init_AR, and then assert that the Action<Transform, Transform> callback eventually receives a transform named "RenderCamera".